This file's namespace imports no longer build. It still refers to the communications library by its old namespace and imports several namespaces that are gone from the project. It needs to compile against the current library and plug-in layout so the IEC project provider can be built again.

The file imports JalvadorCommLib twice. Other files in the provider already use Jalvador.CommunicationsLibrary, so the old name is probably what now fails to resolve. It also imports Jalvador.UI.Windows and the IEC61131Parser, IEC61131PLCOpen and Dialogs namespaces under the provider. As far as I can tell, those were removed or emptied when types moved. For example, the delete confirmation content DeleteProgramAction now lives in the provider's Windows namespace, which the file still imports. I would rather point each import at where things live now than add aliases or keep a compatibility namespace around the old names.

The risk is that the file still uses a type that only came in through one of the dropped namespaces. I need to check each type the file uses resolves through the imports it keeps: CommunicationsLibrary, SharedLibrary, IEC61331, Windows and the provider root. Nothing should change at runtime. The real check is that the project compiles and existing provider behaviour, such as loading and deleting project items, is unchanged.